The group window's connection diagnosis only helps with Ethernet devices. It pings each one, but every serial device in the group just gets "-" in the result column. So a group of serial modules on a COM line cannot be checked in one pass. The user has to select each device in the main window and run Diagnose there one at a time. The group diagnosis should also query each serial device on its own port, using its row's port settings. It should show whether the device answered, and with what, in the same column as the ping results.

Today DiagnoseConnection walks the group's table rows alongside the list view items. For a row with an IP it pings the address and writes the outcome into the result subitem. For any row where IpOf returns empty, meaning IP is "0", the result stays "-". The need is to do for those serial rows what the main window's single-device Diagnose does. That means opening the row's COM port with its settings and asking the module to identify itself.

The port settings already have a reader. FormMain.GetCOMsetting turns a row's Timeout2, Timeout3 and port columns into timeout, scan interval, baud rate, data bits, parity and stop bits, with defaults when values are missing. It is currently a private instance method. Rather than copy that parsing into the group form, I'll make it internal static, since it only reads the row. The existing test that reaches it by reflection on an uninitialized FormMain then has to look it up as static and invoke it on null. With a static method I can write a private static helper that takes the row, opens an AdamCom on the row's ComPort and applies state and timeouts. On a Modbus row it reads two ID registers, holding 10001 on Adam5000 and input 211 otherwise, with the checksum on. On other rows it asks GetModuleName, first without a checksum and then with one, because a module may be set either way.

Edge cases: a port that won't open should say so rather than throw. The port must be closed in a finally so the next row on the same COM line can open it. When nothing answers, the text should name the hex address that was asked, so the user can tell which row is silent. Because each serial query can wait for the full timeout, the existing Application.DoEvents after each row keeps the window responsive.

A test should set up a pseudo-terminal pair, for example with socat, and point COM8 at it. A fake module would answer only "$01" with "!014050". There would be two ADVANTECH rows, at addresses 1 and 5. The test should check that row one reads "OK (4050)" and row two reports no answer at its address.